Padding values fail to round-trip on machines whose locale uses a comma as the decimal separator. Converting a Padding to text and parsing it back should produce the same numbers on any system culture, so that saved card layouts load correctly everywhere.

Right now Padding.ToString formats Top, Right, Bottom and Left with string.Format using the current culture, joined by ", ". The parsing path splits the text into parameters and, when there are exactly four, calls float.Parse on each, again with the current culture. On a locale such as German, 1.5 is written as "1,5". That collides with the comma separator, so the split yields the wrong number of pieces. A value written on one machine may also be misread or throw on a machine with a different decimal separator.

The fix is to use CultureInfo.InvariantCulture in all four float.Parse calls and in the string.Format call, so the decimal point is always "." and the ", " separator stays unambiguous. Changing only the parse side would still leave ToString writing comma decimals, so both sides must change. A test should run under a comma-decimal culture, format a Padding with fractional values, parse the result, and expect an equal Padding.